When I apply image replacements and one can't be written (for example, the original can't be moved aside), the image is still marked clean. Its pending replacement is discarded and Apply is disabled, so the edit is silently lost. A failed replacement should stay pending and Apply should stay usable so I can retry. The failure should be reported to me.

Right now btnApply_Click counts a write failure in its catch block, but it clears trayImage.IsDirty after the try/catch regardless of the outcome. It then sets collection.IsDirty to false unconditionally. Its finally block clears _applyImageCache and _applyImageStreamCache wholesale and disables btnApply. A failed write therefore looks exactly like a successful one. I'll clear IsDirty only after the file has been written and its timestamp restored. The collection's flag should come from whether any of its images are still dirty. In finally, I'll remove cache entries only for images that are now clean, and enable btnApply only while something remains pending. When anything failed, I'll show a message.

The test needs a real failure. It makes a directory at medium + ".bak" so the original can't be moved aside. Showing the message pops a modal box, so a timer closes any extra open form and records that it appeared. The test then asserts that the box showed up, that btnApply is still enabled, and that Images[0] is still dirty. Separately, I'll set selectedImage before the cache lookup in the selection handler. I'll also use a 64-bit pointer offset in the bitmap copy.